In the map serialization test helper that scatters every SaveableMapObject, the local vector is named as if it came from a unit sphere, but it is sampled from Random.insideUnitCircle. The name misleads readers about the shape being sampled and should say what it holds.

The loop goes over every SaveableMapObject that Resources.FindObjectsOfTypeAll returns. For each one it takes Random.insideUnitCircle into a Vector3. The existing comment notes that z is always 0. The position is set to the normalized vector times 2 plus the vector itself, so objects land 2 to 3 units from the origin in the XY plane. The rotation comes from Random.insideUnitSphere scaled by 360. The local is called randomPositionInsideUnitSphere. That name mixes up the position sample with the rotation sample, which really does use a sphere, and it invites someone to "fix" the comment instead of the name.

I'll rename the variable to randomPositionInsideUnitCircle and update both uses in the position expression. Behaviour stays the same. The rotation line already names insideUnitSphere correctly, so I leave it alone. This is purely a readability change with no behaviour to pin in a test. Existing tests should still pass. One edge remains unchanged: a zero sample would normalize to zero. The variable is local, so nothing else refers to it.